The block manager and camera code are cluttered with casts that do nothing: converting values to the type they already have, or casting a literal to its own return type. This noise makes the arithmetic and indexing harder to read and review. The casts should go, and the behaviour and the computed values must stay exactly the same.

In CBlockManage, several expressions convert values to types they probably already have. GetBlockGroupID returns (uint)0 from a method that already returns uint. SetDrawSwitch casts mModelArray[i] to SModelData. The render loop casts rotate_offset_tbl[type] to Vector3 and wraps div * mEntryNum in (uint) before adding mModelNum. If mModelArray holds SModelData elements and rotate_offset_tbl holds Vector3s, which the assignments suggest, the first two casts are redundant. The camera class has the same pattern on float table entries and on MOVE_RATE products. I am removing these casts and not reworking anything else. GetBlockGroupID still computes type without using it, and I leave that as it is.

The index expression is the one that needs care. Dropping (uint) is only neutral if div and mEntryNum already produce a uint. If either is a signed int, C# would pick a different operator, and the build could fail or the result type could change. I still need to check their declared types before I trust this. A test should confirm that entry n of division 1 still resolves to n + mEntryNum. It should also confirm that the camera's z offset is still doubled when GetDivideNum() returns 2.